The JSON helper classes repeat the same string-escaping expression in several places. JObject.ToString escapes keys and string values with it, and JArray.ToString escapes string items with it. Any future tweak to how strings are escaped has to be made in each spot, and they can drift apart. We want one place that decides how the JSON text is escaped, while the output stays exactly as it is today.

JObject.ToString builds its text by hand. For each key and for each string scalar it calls JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping and wraps the result in quotes. Nested JObject and JArray values print their own brackets. JArray.ToString uses the same inline expression for its string items. That is three copies of one escaping policy, and the array and object escaping are only meant to match by convention. I'll add a small internal static helper on JObject that takes a string and returns the relaxed-escaped text. Both classes will call it, so they share one rule. Keeping it internal avoids putting a new public API on the client. JObject is the natural home because it already pulls in the encoder, and JArray can then drop its System.Text.Encodings.Web using.

The null handling stays at the call sites: a null string value still becomes an empty string before escaping. Keys are passed in as they are, the same as now. Elsewhere in the same cleanup, OpenBuildString now just casts the result of OpenBuildToken. That method's error handling still needs a look, to confirm its parse failure surfaces as ClientException the way the removed try/catch did. Tests should pin down the exact ToString output for keys and values that hold quotes, backslashes, control characters and non-ASCII text, and for null string values in both objects and arrays.